The value conversion helper does not offer the standard entry points that other code is moving to: primitive, boolean, number, 32-bit unsigned, decimal, text and effective kind. It also breaks against the property-source interface's renamed definition accessor. Callers need these names to work without changing behaviour.

DecimalConverter2 already does every conversion under its own names: Coerce, IsTruthy, ToDouble, ToUInt, ToDecimal, ToText and GetKind. Surrounding code is being renamed to clearer terms, such as Undefined in place of yoe and NumberConstructor in place of ii, and probably expects conversion names like ToPrimitive, ToBoolean, ToNumber and ToUInt32. I add these as one-line forwarders, along with GetEffectiveKind and the unclear zkc and zkh, which a caller probably still uses. I don't rename the existing methods, because their callers would then all have to change at the same time.

GetKind asks IExpressionSource for its kind through GetKind. That accessor is now GetDefinition, so I switch the call. A property with no source still reports Object.

Tests should check that each forwarder returns exactly what its underlying method returns, and that ToPrimitive passes its ConvertOption through. They should also cover GetKind for a property with a source and for one without.